The pattern data enums now use different member names (for example, the fabric type formerly called FullyFashioned), and the fabric type view models no longer compile against them. They should build again and keep showing the same list, order and display text.

Right now FabricTypeItemViewModel switches on Data.PatternData.FabricType.FullyFashioned to set DisplayText from the "FabricTypeFullyFashion" translation key. FabricTypeViewModel also always adds that member first to InternalItems. The data-layer enum probably now calls this member FullyFashion, so both references break. The sibling repositories for KnittingTechnology, ClampKind, ClampRowKind, ShapeInputType, FancyStitchMode and others need the same kind of rename. I only repoint the references to the new member name. I don't add aliases or change translation keys, so "FabricTypeFullyFashion" keeps driving the text.

The comment that says FullyFashioned always comes first still uses the old name. It is harmless, but I should check whether to reword it. The switch still sets DisplayText only for the members it lists, and the Kw entry still depends on the feature flag. A test should confirm that the first item is FullyFashion and that its DisplayText comes from "FabricTypeFullyFashion". It should also check that the Kw item appears only when the flag is on. It is also worth checking whether any persisted or serialized values depend on the enum member names.